Loading a saved game fails as soon as it restores a variable or switch whose key already exists, such as "hora" and "dia", which are always created at startup, or "demo", which the game sets every frame. The loaded value should replace the current one so the load finishes. Separately, reading the data folders breaks on case-sensitive filesystems and on systems that use forward slashes in paths. It should work on those platforms as well.

CargarlosDatos restores Variables and Interruptores with Add, pairing data.Variables[x] with data.variables[x] and data.Interruptores[x] with data.interruptores[x]. Dictionary Add throws on a duplicate key. The constructor always creates "hora" and "dia", and "demo" is probably set before any load happens, so every real save throws partway through. The later assignments, contadores, Uno, Dos and the party data, then never run. Assigning through the indexer makes the saved value overwrite the existing one, which is what a load should do. I'm keeping inventories on Add, as the doc comment notes, because a repeated inventory name is probably a real conflict and should not be merged silently. A test should load a save containing "hora", "dia" and "demo" into an object that already has them, then check that the saved values win and that fields after the loops, such as Uno and Dos, are restored.

In the data-reading method, the existence check uses "Content/datos/" but GetFiles uses lowercase "content/datos/". That only works on case-insensitive filesystems, so both should use "Content". The returned paths are then split on '\\' only, which on Linux or macOS leaves the whole path as a single segment. The loop that starts at s = 1 then never runs, so no name is rebuilt. Splitting on both '\\' and '/' handles either separator. A test can list a known folder and check that the rebuilt names match on both path styles.